In the cream-mixing step, tapping the milk jug and then the butter before the jug's move finishes leaves the jug unusable. Only the most recently tapped item has its collider turned back on when its move ends. The jug's collider stays off and it can no longer be tapped, so the player gets stuck. Each item that is moved should become tappable again when its own move completes, however the taps overlap.

Right now `Mixing_cream` keeps a single `objCol` field. `OnClickMilkBtn` and `OnclickButterBtn` both overwrite it and start an `iTween.MoveTo` whose oncomplete calls `EnableBoxCollider` on this component. That callback enables the collider of whatever `objCol` points to when it fires. If both moves are running, both callbacks enable the butter's collider and never the jug's. The root cause is shared mutable state that is read later. The tween already knows which object it moved. I could track a list of pending objects instead, but iTween supports `oncompleteparams`. Passing the moved object through that parameter and having `EnableBoxCollider` take a `GameObject` ties each completion to its own object. That lets me drop the field entirely.

`OnClickSugarBtn` probably has its own callback path, but I should check that it never relied on `objCol`. Anything else that calls `EnableBoxCollider` by name would now need to supply the parameter, so that needs a look. Firing the callback twice for the same object is harmless because it only sets `enabled = true`. The test should disable both the jug's and the butter's colliders, start the milk move and then the butter move back to back, run the tweens, and assert that both colliders end up enabled. With the old code the jug assertion would fail.